The chroma (pitch-class) profile used by the beat-grid analyzer ignores part of the spectrum it is meant to cover. Depending on the sample rate, bins in the intended 100–5000 Hz band can fall outside what it reads, which skews key and harmony cues. It should cover the whole intended band.

Right now `binPitchClass` is sized by `ChromaHop`. The constructor fills it by converting each bin index to a frequency with `b * sampleRate / FftSize`, and the chroma accumulation loop walks the same `ChromaHop` entries. `ChromaHop` is a hop length, the number of samples between chroma frames. It has nothing to do with how many FFT bins exist, so the table stops at whatever frequency that bin index maps to. If that point is below 5000 Hz, pitched content above it never reaches the 12 pitch-class sums. How much is lost depends on the sample rate, because a fixed bin index maps to a higher frequency as the rate rises.

I'll give the table a fixed count of 2048 bins. The allocation, the constructor's fill loop and the accumulation loop in the other partial file must all use that same bound. If they disagree, the code either reads entries that were never filled or skips some. 2048 is probably half of `FftSize`, which would make it the usable positive-frequency half of the spectrum. I still need to confirm that against `FftSize` and the magnitude source the accumulation reads, so it never indexes past `fftRe`/`fftIm`. Bins outside 100–5000 Hz stay marked -1, so the wider table adds no out-of-band energy. A test should feed a steady tone whose bin index is above `ChromaHop` but whose frequency is under 5000 Hz, and check that the matching pitch class dominates the chroma.